When a delivery complaint's header or position status change is rejected, the error says only which status the record is in now and which complaint it concerns. It does not say which status the caller tried to set, so support and clients cannot tell which transition was refused. The error should also report the requested target status. Separately, the mapping from complaint decision to position status still refers to the old "discontinue" decision. It should follow the current decision values, so that a "not returned" decision declines the position just as "no" does.

Today, before changing a complaint's header status, the service calls ValidateCanChangeHeaderStatus with a description and the old status. The check rejects only the case where the old status is Completed. It throws an HttpRuntimeException with IncorrectHeaderStatusChange, the old status both as an int and as the enum, and the description. The position path works the same way through ValidateCanChangePosStatus, which rejects an old status of Accepted or Declined. That check runs only when pos.Status differs from statusNew. In both places the target status is already held by the caller, a few lines before it is logged in the debug message, yet the error never receives it. That is the whole reason the message lacks it.

The simplest fix is to pass the new status into both validators and add it as a final argument to the exception. I don't want to change which transitions are allowed: the Completed check and the Accepted/Declined check stay exactly as they are. Only the error payload gets richer. Appending the new status after the description keeps the positions of the existing format arguments. Any message template that uses indices 0–2 still renders the same, and the templates for IncorrectHeaderStatusChange and IncorrectPosStatusChange probably need a new placeholder to show the added value. That still needs a look wherever those error definitions live. The date-collision error elsewhere also gets more context, but there "ProductPeriod" is inserted ahead of the existing argument rather than appended.

In the decision-to-status mapping, Yes maps to Accepted, while No and Discontinue map to Declined. The decision enum is probably being reworked so that NotReturned replaces Discontinue. The case label has to follow, or it will no longer compile or will silently stop declining. NotReturned should fall through to Declined alongside No.

Tests should cover four things. Changing a Completed header raises IncorrectHeaderStatusChange with the requested status among its arguments. Changing an Accepted or Declined position to a different status does the same with IncorrectPosStatusChange. Setting a position to the status it already has still skips validation. A NotReturned decision yields Declined.